The freight statement-of-account import from an operation does not keep hold of the operation workbook it reads from, or of the sheet that was loaded (a voyage or a cargo relet sheet). The calling window needs the workbook as well as the chosen import data, so that the statement can be built from the right source.

Today the import view model in Jaldevo.Tramper.ViewModel.Balancing.Soa exposes ImportData, the LaytimeCargoes list and SelectedCargoViewItem. Nothing on it records which operation workbook the items came from. The window's code-behind is about to expose Workbook next to ImportData, so the view model has to carry it first. I'll add a settable Workbook property of type OperationWorkbook, fully qualified because this file may not import Jaldevo.Tramper.Types. Next to it goes an OriginalDocument property for the loaded sheet. I type it as object because it can be either a voyage or a cargo relet sheet, and the code that fills it knows which one it has. The port view items are gaining IsReadOnly, IsLaytimeReadOnly and RowIndex, which probably get filled from that sheet.

I still need to look at where the view model is loaded, so that both properties are actually set there. If they aren't, callers reading Workbook will get null. A test should load an operation and check that Workbook and OriginalDocument are set on the view model. It should also check that the window's Workbook returns the view model's instance.